Two off-by-one problems remain now that indexes start at zero. When a log is rewritten after a reload, the reloaded segments are out of step: the first one is skipped and a slot past the last one is read. Double-clicking the first entry in the WAV file list does not play it. Both should handle index 0 correctly.

Both spots still treat 0 as "nothing." In the log rewrite, the loop over the reloaded segments runs from intCurrSegments + 1 to intLoadCount. With zero-based udtSegments, that skips entry intCurrSegments and reaches udtSegments(intLoadCount), one past the loaded data. In grdWavFiles_DoubleClick, the ElseIf that only calls PlayWAV requires intFile > 0, so index 0 never plays. Related code elsewhere already accepts zero as a real index: channels use >= 0 and systems use intLoadedSystem >= 0.

I'll make the loop run from intCurrSegments to intLoadCount - 1. The count of rewritten segments stays the same, and when intCurrSegments equals intLoadCount the loop still does nothing. For the double-click, I'll make the test >= 0. I still need to check that "no file" is now marked with a negative value, not 0, wherever intFile is reset. Tests should pin down two things: a rewrite after reload writes exactly the loaded segments, including the first, and nothing past the end; and double-clicking row 0 starts playback.